The update check in the bill detail discount code throws error messages that differ from those used by other entity update checks. A missing or duplicate record, a row-version conflict, and an attempt to edit another user's record without the reporting relationship each come from their own message sources in different places. Users get inconsistent wording for the same situations across screens, and maintainers have to keep several message sets in step. These three failures should report the same messages the other update checks report.

Right now the BillDetailsDiscount update check loads the stored row by C.EntryID and throws Utils.ExceptionsHandler.GetRecordErrorMsg when the row is missing or there is more than one. It throws Utils.ExceptionsHandler.SysRowVesionErrMsg when SysRowVersion differs from the incoming one. When the DynamicActions config applies and the reporting-to lookup returns nothing or "-1", it throws Utils.ExceptionsHandler.YouCanEditOnlyYourRecordses. Other entities' checks, such as the biometric face verification one, use Utils.MsgUpdateCheckError, Utils.MsgDBVersionConflict and Msgs.NoRightToEditOthersRecord for these same three cases, and the new VesselCrewCertificationAttachment and WsSynenexCppTrans helpers use the first two. This file is one of the places that has not caught up.

I only want to swap the message sources. The conditions stay exactly as they are: Count != 1, the equality test on SysRowVersion, and the "-1" sentinel from the isnull query. Some other files are getting a small private helper that fetches the row and checks its version. Adding one here could tempt me, but this method already goes through its own BillDetailsDiscount(EntryID) fetch. Rewriting that is outside the goal, so I leave the lookup and the reporting-to SQL alone. Whether the ExceptionsHandler members are still referenced anywhere after this is something to check project-wide before anyone considers removing them. That is not part of this step.

A test should pin down the exception message in each of three cases. First, a missing EntryID gives the MsgUpdateCheckError text. Second, a stale SysRowVersion gives the MsgDBVersionConflict text. Third, an UpdatedBy that differs from CreatedBy, with the DynamicActions config present and no reporting-to link, gives the NoRightToEditOthersRecord text. It should also confirm that a matching version from the creator passes through unchanged.